The swipe battle preview widgets still get their data through old member names: rampart number on the protection info, protection and wall parameters on the wall info. Those widget classes now expose a different setter interface. The preview code should feed them through that interface so the battle preview builds and shows rampart, defence and attack data again.

In SwipeBattle's preview update, each active protection info gets troopsData, its index plus one as RampartNo, and a world position. The wall info gets marker.ToArray() as ProtectionParameters and wall.ToArray() as WallParameters. The preview widget classes are being reworked elsewhere so that these values go in through setter-style properties. On the protection info, the index goes in through SetCT. On the wall info, the marker array goes in through SetDefenceData and the wall array through SetAttackData. Until the call sites match, the old names probably no longer resolve.

I am keeping the values exactly as they are: i+1 stays 1-based, and the marker array still maps to the defence side while the wall array maps to the attack side. Only the member names change. The meaning of "CT" is unclear, so I need to check in the widget class that SetCT really takes the rampart number. I also need to check that the new setters refresh the display the way the old properties did, since UpdatePosition is still called afterwards. Other callers of the old names probably need the same update. A test should check that preview widgets show the 1-based rampart number and that defence and attack data are not swapped.